The My Page news ticker scrolls its text right to left and starts again from the right, but it only ever shows the one fixed text. It should cycle through the server's My Page announcements, showing the next one each time a scroll finishes, so players actually see all the current notices.

MyPageTickerCtrl moves m_TextTransform leftward while it is started and not paused. When the text has scrolled off, ResetPosition puts the text back at the right edge, half of m_MaskTransform's width, and nothing changes m_Text. The announcements are already in SVO.mypageDataVo.marqueeDatas as MarqueeData entries, each with a message, so ResetPosition is the natural place to swap in the next message. Every new pass begins there, and that probably includes the first pass after StartScroll.

I'll keep a running m_MessageIndex, increment it on each reset and take it modulo the list count so the ticker wraps. If the list is empty I leave m_Text alone rather than dividing by zero. The index isn't reset on StartScroll, so a restart continues from where it left off. I need to check that the scroll-end test reads the width of the new text, not the old one. A test should check that successive resets step through the messages in order and wrap, and that an empty list doesn't throw.